The comments in the editor panel's layout and lookup code still describe things by raw numbers: "child 2", "anchor 17", "fill 2", "gridwidth -1", "width 0". The code itself uses named constants such as DESCRIPTION_SCROLL_PANE, WEST, HORIZONTAL, RELATIVE and REMAINDER. Readers have to translate the numbers by hand, and the numbers go stale if indices shift. The comments should explain intent in terms of the named values.

Right now this panel's code uses named constants everywhere. getComponent(DESCRIPTION_SCROLL_PANE), GridBagConstraints.WEST, HORIZONTAL and REMAINDER are all named. The comments next to them don't match. One says "child 2 is the scroll pane". Another explains "Anchor 17 is west and fill 2 horizontal; gridwidth -1". A third says "Width 0 makes the name field last". These are literal values that someone once had to decode. They duplicate what the constant names already say, and the index claim becomes false quietly if the add order ever changes. The sibling editors carry the same style of comment, so I'll make the same wording pass across those files too. That keeps the package consistent.

I'm only editing comment text, not behaviour. Each comment keeps its reason: why the text area is reached through the viewport, why the label is next-to-last in row 0, and why the name field ends its row so the description starts a new one. Each one drops the numeric decoding. Where a comment only restated the constants, I shrink it to the reason alone. I considered keeping the numbers in parentheses, but that keeps the staleness problem. No executable line changes, so there is nothing new for a test to pin. It's enough that the project still builds and the layout stays the same.